After a reset, ResetDevice reports CompletedSuccessfully even when the device never comes back online within the probe window. Callers cannot tell a reset zone from a silent one. A zone that never answers should come back as incomplete with a time-out message instead.

The reset loop probes the device with a read of class 1, instance 1, member 1, and the answer to that read sets resetDeviceOnline. The loop keeps probing while the device is not online and i is below RESET_MAX_CHECKS - 1. Otherwise it falls into the else branch, which always calls resetCallback with CompletedSuccessfully. That is the bug. The branch is reached for two reasons: the device answered, or the last pass ran out. Both are reported the same way.

The branch already clears resetting and resetCallback and returns in either case, so I leave that alone. I only choose the status by resetDeviceOnline: success when the device is online, otherwise CallbackStatus.Incomplete with the message "Time out". I also update the comment to say the last pass means a time out. The test should reset a zone that never answers (zone 3) and expect Incomplete. By the test's own note that takes about 20 s, so the Await helper needs a longer timeout that can be passed in.